The resource manager no longer builds against the current resource definitions, because it still uses old names for the asset-bundle resource type and the category count. This stops the title scene and the host example from running. I want it to compile against the present definitions, so that resource loading, and scenes that depend on it such as the title BGM, work again.

ResourceManager marks path-based entries with ResourceDefine.EType.ASSET_BUNDLE when bAssetBundle is set, and uses ResourceDefine.ECategory.MAX to size m_aResourceInfo and m_aResourceList and to bound the loop that fills them. The resource definitions the project now builds against probably name these members ASSETBUNDLE and TOTAL. Other code is moving to the same definitions, for example the title Director switching from EBgmIndex to EIndexBGM. So these references should probably fail to resolve. I'll point them at the current names. I could instead add ASSET_BUNDLE and MAX as aliases in ResourceDefine, but that leaves two names for the same value in one enum and hides future drift, so I prefer one set of names.

I still need to check one edge case. TOTAL must really be the count sentinel, the member after the last real category, because category numbers from the lists are used directly as array indexes. If TOTAL sat anywhere else, the arrays would come out the wrong size. I also need to search the rest of the project for other uses of the old member names. A test should pin down two things. First, initialization creates one ResourceInfo and one list for every category up to TOTAL. Second, a path-based load with bAssetBundle true stores a Resource of type ASSETBUNDLE with key 0, and false stores RESOURCE.